Several UI tests in this suite seed the same members and the same cards with copy-pasted insert statements. The member seeding is also inconsistent: some tests store a real PNG as the picture, while others store a one-byte array that is not an image. Any form that tries to display the photo may then behave differently depending on which test seeded the data. I want one shared, realistic seed for the two standard members and one for the two standard cards. Every test that needs them should use the same data, so the tests stay consistent and easier to maintain.

The tests today seed data inline. `ListAllMembersShowsMembers` and `FeesAreRegisteredListedAndPaid` insert علی رضایی (111) and مریم احمدی (222) into Members with `new byte[] { 1 }` and `new byte[] { 2 }` as the picture. `CardsRegistersTheMemberPickedInMemberlists` inserts only علی, but with `Png()`. `ListCardsShowsEveryCard` and `ListCardExpireShowsOnlyCardsExpiringToday` each insert the same two Card rows: one expiring 1400/01/01 and one expiring `today`. The copies already disagree on the picture bytes. Any form that decodes the picture column into an image probably chokes on a single byte, so results can depend on which test touched the data first.

I plan to pull these into two small helpers near `Png()`. One inserts both members with a real PNG. The other inserts both cards, with a comment saying one card expired long ago and the other expires today, since both card tests depend on that split. The member helper can be static like the other helpers. The card helper has to be an instance method because it reads the `today` field. I prefer named seed helpers to a constructor-level fixture because not every test wants this data, and some tests seed nothing or something different. Keeping the call explicit in each test makes it clear what state each assertion assumes.

The main edge case is `CardsRegistersTheMemberPickedInMemberlists`, which goes from one member to two. Whatever the memberlists picker selects by default (probably the first row) has to still be علی/111. I need to check the rest of that test's assertions to be sure a second row doesn't change which member gets registered or how many rows show up. For `FeesAreRegisteredListedAndPaid`, switching to a real PNG should be harmless, but I should check that nothing in the fee flow compares picture bytes. `ListAllMembersShowsMembers` still expects the names in insertion order, and the helper keeps that order.

No production code changes here. The existing assertions pin the behaviour: two member names in order, both card cmeli values for the full card list, and only "222" for the expiring-today list. After the refactor those assertions should pass unchanged. Together they confirm that the shared seeds reproduce what each test seeded before, except that the member pictures are now valid images and `CardsRegistersTheMemberPickedInMemberlists` now also gets مریم احمدی (222).